Several SSIS components each decode DT_TEXT and DT_NTEXT blob columns into strings with their own copy of the same logic: Unicode for DT_NTEXT, the column's code page otherwise. I want one shared way of doing this, so the decoding cannot drift between components and any fix only has to be made once.

In this file, the DT_NTEXT/DT_TEXT case picks Unicode when colType is DT_NTEXT and otherwise gets the encoding from buffer.GetColumnInfo(bufferColumnIndex).CodePage. It then decodes the whole blob from GetBlobData at offset 0 for GetBlobLength bytes. The other components repeat this with small differences. One reads the code page from the input column metadata instead of the buffer column info. Two read through the BlobColumn object instead of the buffer. The rule is the same everywhere, so I'm putting it in one PipelineBuffer extension, GetBlobText, next to the existing helpers. It reads the data type and code page from GetColumnInfo itself, so callers no longer pass colType.

Going through the buffer column info means the metadata code page and the BlobColumn.ColumnInfo code page are no longer consulted. These probably agree, but it's worth a check. Callers keep their own null handling; for example, the empty-string fallback stays outside the helper. The (int) cast on the length is unchanged. Tests should pin down that DT_NTEXT decodes as Unicode, that DT_TEXT follows a non-default code page such as 1252 with accented characters, and that an empty blob gives an empty string.